This file will not compile. It imports three namespaces that do not exist in the solution: calnera.analysis.ui.controls, calnera.analysis.ui.wpf.controls and calnera.vision.ui.wpf.deprecated.combo. Nothing in the file depends on them. The build should succeed again, with no change in behaviour.

The file's using block pulls in calnera.analysis.ui.controls, calnera.analysis.ui.wpf.controls and calnera.vision.ui.wpf.deprecated.combo. None of these namespaces exists in the referenced assemblies, so the compiler stops with "namespace not found" errors. The file uses no types from them. The other imports, such as calnera.analysis.ui.preview, calnera.analysis.ui.wpf.deprecated.propertyui and calnera.vision.ui.wpf.deprecated, do resolve and stay as they are.

I could add stub namespaces or project references so the imports resolve, but that would invent structure the code does not need. I will take the three directives out of effect by commenting them out, with a short note on each saying the namespace does not exist and nothing from it is used. That keeps a record of why they were dropped. The other files in this change probably need the same cleanup. I still need to confirm that no type in this file was meant to come from those namespaces. The real test is that the project compiles and its existing behaviour is unchanged.